In the gear list popup, the code that instantiates the view and its cells still casts the result of `Instantiate` back to `GameObject`, even though it already returns that type. A local is also named `prefab` when it holds the spawned instance. This is noisy and misleading. The code should read cleanly, matching the cleanup in the other GUI classes, with no change in behaviour.

The lazy getter that builds `_gearListView` loads "Prefab/GUI/GearListView" through `Resources.Load<GameObject>`, passes it to `Instantiate`, and applies `as GameObject` to the result. Since the argument is already typed `GameObject`, the generic overload of `Instantiate` returns `GameObject`, so the cast does nothing. The result goes into a variable called `prefab`, but that object is the live copy being parented under `StateMainGUI.instance.transform.parent` and reset to zero position, unit scale and identity rotation. A reader could easily take it for the asset. The cell loop has the same redundant `as GameObject` on `Instantiate(_cellPrefab)`, which is probably a `GameObject` field, though I should confirm that before relying on type inference.

My plan is to drop both casts and rename the instance to `listObj` rather than adding another explicit cast. The other GUI classes are getting the same treatment, so this one should match them. The parenting, the transform resets and the null check that keeps the popup a reused singleton all stay as they are. There is no logic to test. A compile check plus opening the popup twice, to confirm the same instance and cells come back, is enough.